The Magellan module still refers to the client library's types under the LANBEFEN namespace. The library's types now live under DRIWEFA, so the module's references fail to resolve. Every reference to LANBEFEN types, including timeseries, attribute codes, dictionaries, navigation and search, needs to point at the DRIWEFA equivalents, with behaviour unchanged.

The timeseries model factory takes a LANBEFEN.Timeseries.Timeseries in three places: BuildFromObj casts to it, Build accepts it, and the protected GetAttribute helper reads metadata.attributes indexed by a SeriesAttributesCodes value. That enum is brought in through an alias to LANBEFEN.Application.UserProfile.SeriesAttributesCodes. Since the library types now sit under DRIWEFA, these references have to move. The simplest approach is a direct namespace swap. The types keep the same shape, with metadata.attributes still indexed by the enum cast to int, so none of the logic changes. I keep the alias and just retarget it, so the rest of the file stays the same.

Build's signature must match ITimeseriesModelFactory, so the interface changes alongside it. The proxy, its interface, the dictionaries code and the search code also switch their using directives and fully qualified names. Any LANBEFEN reference I miss will either fail to compile or, in BuildFromObj, make the "as" cast quietly return null. So a useful test passes a DRIWEFA timeseries to BuildFromObj and checks that it gets back a non-null model with its attributes read correctly.